Refreshing or invalidating a cached proxy by passing an IIPASymbol silently fails when that symbol has Calculate set to false. The lookup misses the shared proxy. Both calls should find and act on the same proxy regardless of the symbol's Calculate flag, so cache updates aren't lost.

Right now the IIPASymbol overloads of Refresh and Invalidate turn the symbol into a key with ToIPAString, then call the string overloads. The existing comment says ToIPAString's calculated flag follows the symbol, while proxies are keyed with the calculated form (true). So a symbol whose Calculate is false produces a different string and never matches the stored proxy. Refresh returns false and Invalidate does nothing.

The fix is to build the key the same way the store does, with ToIPAStringExtended(true), in both overloads. Changing how proxies are stored would disturb every other lookup. Toggling the symbol's Calculate flag would mutate caller state. A null symbol still passes null through the null-conditional, so behaviour there stays unchanged. I should probably check whether any other lookup path in the class still uses ToIPAString. A test should create a proxy and then call Refresh and Invalidate with an equivalent symbol that has Calculate false. It should assert that both calls hit the proxy, and compare the result with a Calculate-true symbol.